The PptxSpire interop classes no longer build against the current core model. The node-type enum values they pass have been renamed. The helpers for adding child XAML nodes and creating sectors now expect extra arguments. Bring XamlCanvas and its sibling classes back in line so the project compiles again, with no change in behaviour.

XamlCanvas builds one Image child per slide item using XamlAdd<XamlImage>("Image"). Its parameterless constructor wraps a new RawXml made from c_node and Model_Const.sollalix_NodeType.sollalix_xml. Both of these now clash with the shared model. The enum value for a plain XML node is now named XmlNodeName, and XamlAdd takes three strings. The sibling files show the same pattern: SectorPPTXFile moves from sollalix_sector to XmlFileOpen, and SectorOf in NodePPTXSlide gains a second string argument. I also drop the stale using for Interop_XmlPptx.

I'm passing empty strings for the new leading and trailing XamlAdd arguments and keeping "Image" in the middle as the element name. That should be the least intrusive way to keep the old output. I still need to confirm that the middle parameter really is the node name and that an empty value for the others matches the earlier default. Keeping the old one-argument overload alive is another option, but the core is moving to the explicit form, so I'll follow it. A test should render a canvas from a slide with several items and check that each Image still carries the same Source, Margin and Height as before.